The equipment-adjustment component that sets item quality for overlord, neutral and renegade vikings is hard to read. Its weapon and armor-set loops use generic local names like `component`, `component2` and `gameObject2`, so it is not obvious at a glance that they hold the `ItemDrop` whose quality is being set, or the item taken from an item set. Other files in the mod are getting the same naming cleanup. The wanted result is clearer, descriptive local names in this file, with no change at all to how quality is applied or how config updates are followed.

Right now each of the three faction blocks (overlord, neutral, renegade) has two loops. One walks `m_humanoid.m_randomWeapon`, fetches the `ItemDrop` into `component`, and uses a `while` with an unconditional `break` as a one-shot "if present" guard. The other walks `m_randomSets`, names each entry `gameObject2` and its `ItemDrop` `component2`. Inside the guard, an `EventHandler` is attached to the matching `ConfigData` setting (`_overlordDmgLevel`, `_overlordArmorLevel`, and the neutral and renegade pairs), an unsubscribe action is added to `m_unsubscribe`, and `SetQuality` runs once with the current value. The logic is fine. The names just say nothing about what they hold.

My plan is only to rename: `component` and `component2` both become `itemDrop`, and `gameObject2` becomes `item`. Giving the weapon and armor cases the same local name is deliberate, because the six blocks are parallel. A reader who has understood one should see at once that the others differ only in the list they walk and the setting they read. I am not folding the six near-identical blocks into a helper that takes a config entry, though the repetition invites it. That would change structure and put the subscribe and unsubscribe pairing at risk, and the goal here is readability with zero behavioral change. I am also leaving the `while`/`break` idiom and its comment alone for the same reason.

The main thing to check is that reusing `itemDrop` in two loops of the same method compiles. Both declarations sit inside their own `foreach` bodies, which are sibling scopes rather than one nested in the other, so C# accepts it. The local `handler` is already declared the same way in both loops of each method, which confirms the pattern. The outer weapon loop variable stays `gameObject`, which hides the MonoBehaviour property of the same name. I am leaving that as it is in this pass rather than widening the rename.

Closure capture is the subtle part. Each lambda captures the `ItemDrop` local, and that local is declared inside the loop body, so every iteration gets a fresh variable. A rename cannot change that, and each handler still updates its own item. The unsubscribe lambdas capture `handler`, which I am not touching, so `OnDestroy` still removes exactly the handlers it added.

The companion changes elsewhere are in the same spirit. `Ragdoll component` becomes `ragdoll`, and the skin and hair values in the setup code get named `skinShade` and `hairColor`. A private `FixedDespawn` helper that collided with the type name becomes `AddFixedDespawn`, and redundant casts such as `(bool)(Object)instance` are simplified. In this file there is nothing outside these method bodies to update. The names are all locals, so no callers depend on them.

For testing, the behavior to pin down is unchanged. A spawned viking of each faction should get weapon quality from its damage setting and set-item quality from its armor setting. Changing either setting at runtime should update live items, and destroying the object should stop further updates. Entries without an `ItemDrop` should be skipped without error. A build that compiles cleanly, plus a quick in-game check of one faction's live config change, covers the rename.